Under Mono, many of our controls draw wrongly or not at all. Shaped controls show nothing: the trapezium text box, the strip tabs, the shaped dialog, OBPanel and OBLine. Transparent labels paint no background. Unselected text items in the row selector take the highlight colour. Rows in the column selector popup do not span its width. The image viewer's picture box is not fitted to the form. Removing a status icon leaves it on screen. Please make these render correctly on Mono, with Windows behaviour unchanged, and add tests that catch each one.

Most of the problems share one cause: Mono's WinForms does not behave like Windows where these controls rely on it. The most visible case is the shaped controls. Mono paints a control only inside the scans of its Region. For a region built from an open figure, libgdiplus gives no scans at all, so the trapezium NumTextBoxShaped, the strip tabs, the shaped dialog, OBPanel and OBLine end up invisible. Windows tolerates those paths. The fix is probably to make the region paths closed figures wherever they are built, rather than adding special cases per control. I still need to check each place that builds a region.

The transparent label uses a different mechanism. OBLabel leaves OnPaintBackground empty so the parent shows through, and that only works because Windows honours WS_EX_TRANSPARENT. Mono ignores that style, so the area is never erased. I will call base.OnPaintBackground only when the Mono.Runtime type is present. With a Transparent BackColor, that paints the parent's colour, and Windows keeps its current path untouched. The row selector text item is a plain bug: ShowSelected sets ControlText and ShowUnselected sets SelectedForeColor, which is the wrong way round. The comment that tries to justify it goes as well. Swapping the two puts the highlight on the chosen entry.

Two layout issues come from timing. In the column selector's Position, the form's width is set from the anchor control, but Mono does not yet stretch the anchored panelContents at that point, so the rows below take the old width. Setting panelContents.Width to ClientSize.Width right there is simpler than waiting for a later layout pass. ShowImageForm fits its picture box in its Resize handler, but AutoScale rescales the form and box on Load, which undoes the fit. Hooking the same handler to Load fits it again afterwards. The missing status-icon repaint probably means RemoveStatusIcon does not invalidate the OBPictureBox. That needs a look in the item class.

Edge cases: the Mono checks must not change Windows painting. The label fix only helps when the parent really has a solid BackColor, which is why the test puts the label in a Khaki panel. The line region has to cover its diagonal, and OBLine only has extent once Point2 is set, so the test sets Point2 to (100, 100).

For tests I will add a helper that calls Refresh and then asks whether the control's Region scans, taken with an identity Matrix, contain the control's centre. This checks exactly the libgdiplus failure. I will assert it for the rejected strip tab, the shown dialog, the trapezium length box, the panel and the line. The label test draws the label to a bitmap and expects Khaki at its bottom-right pixel. For the row selector, a text item's ForeColor must differ from its parent's BackColor. Removing a status icon must raise Invalidated on the picture box. The column popup's item width must equal its ClientSize.Width minus 24. For the viewer, a 280 by 184 image must give a box with that aspect ratio that fits inside the client area.

These assertions sit inside the existing tests, so they use the forms and helpers already there, such as Show, All, Input and Open.